The fault-settings dialogs each reach the current module through the same nested cast. They cast the result of MelvoTo.GetApp() to LVModularApp, then cast its CurrentModule to LVModule, and only then read or write Settings[n].Value. This is repeated in every OK, Cancel, Apply, Load and Closing handler across several dialogs. The chain is noisy and ties every dialog to those two concrete classes. It also fails with a cast exception if the app or module is some other type. The dialogs should reach the current module's settings directly through the app accessor, with no casts, while loading and storing faults exactly as they do now.

In this dialog the five handlers all fetch the CyriNiaFaults object the same way. OnOk, the cancel handler, OnApply, OnLoad and OnClosing each call MelvoTo.GetApp(), cast the result to LVModularApp, take CurrentModule, cast that to LVModule, and index Settings[7]. OK and Apply copy the checkbox states into the faults object and assign it back to Settings[7].Value. Cancel, Load and Closing copy the stored values back into the checkboxes. The same pattern appears in the other fault dialogs, which use slots 37, 8 and 32.

The casts exist only because the accessor's static type apparently did not expose CurrentModule, or exposed it as something without Settings. They add no logic. Each one is a point where the code throws if the runtime type differs, and each ties the dialog to LVModularApp and LVModule. Once MelvoTo.GetApp() is typed to expose CurrentModule with an indexable Settings, the expression shrinks to MelvoTo.GetApp().CurrentModule.Settings[7].Value. What that accessor returns in the project still needs a look before I remove the casts. If it does not expose those members, none of the dialogs will compile.

I considered adding a small private helper in each dialog that returns the faults object, so the slot index lives in one place. The existing comments point that way, since they warn that all four handlers share the index. But that would change the structure of every dialog, and the immediate need is only to stop depending on the concrete classes. Dropping the casts in place keeps the edit mechanical across all the files, so it is easy to review. The one remaining cast, to CyriNiaFaults, stays. Settings[n].Value is still untyped, and these handlers need the concrete fault type.

Nothing about behaviour should move. The slot index stays at 7 here, and at 37, 8 and 32 in the other dialogs. The checkbox-to-property assignments stay as they are. The write-back to Settings[7].Value after OK and Apply stays as well. I don't want to assume CyriNiaFaults is a reference type, and the assignment is what the rest of the app may rely on to notice a change. The form still hides instead of closing, so the handlers are reused on the next showing. If CurrentModule is null, or the slot holds another type, these handlers fail now and will still fail afterwards. Only the failure from the LVModularApp and LVModule casts goes away.

Every dialog with the same cast chain has to be updated together, and the app accessor's declared type has to support the member access. I should search the project for the remaining "(LVModularApp)MelvoTo.GetApp()" occurrences, so that none are left half-migrated. If LVModule and LVModularApp end up unused in some files, their using directives may become unneeded. That is a separate cleanup.

A test should check that OK and Apply write the current checkbox states into the faults object in the module's Settings slot, and that OK hides the form while Apply leaves it open. It should also check that Cancel, Load and Closing restore the checkboxes from that stored object, discarding unsaved ticks. Running this against a module set up like the one the current code expects gives a before-and-after comparison, which should show identical stored values for each dialog and slot.